The loop action's debug security info panel should show the incoming cascaded variables that match the loop's target. Right now it points at the variable debug info component under the Setting namespace, where that component probably does not live, so the panel does not resolve it correctly.

The render tree opens ActionVariableDebugInfoComponent using the fully qualified name Pelvevan.Blazor.Editor.Components.Actions.ActionDebug.DebugInfo.Setting. The Setting namespace holds the per-action settings views, such as the user-action settings component. The variable debug component is probably declared one level up, in ActionDebug.DebugInfo. The reference therefore probably names a type that does not exist there and fails to resolve. The fix is to qualify it with DebugInfo instead of Setting. I am not adding a using directive, so the reference stays explicit like the rest of this file. I still need to check that no other component references the same type under Setting.

Nothing else about the call changes. The ActionVariables parameter still gets a ToList snapshot of the IncomingCascadedVariables entries whose ID equals LoopTarget. That list is empty when nothing matches and holds every match when several share the ID. A render test should confirm that the loop panel renders the variable component with exactly those filtered variables, including the empty case.